Stopping table loading is unreliable in a few ways. If a stop is requested while an earlier stop is still finishing, any read or reload work started in the meantime keeps running. When the stop completes, the "loading before login" state stays set even though loading has ended. And asking for a table's bytes over a range that fails to copy returns a half-filled buffer instead of null. Stopping should fully halt loading, reset all loading state, and bad ranges should return null.

Today the stop method returns early when m_StopCoroutine is non-null, and that check comes before it stops m_ReadCoroutine and m_ReloadCoroutine. The guard is there so a second stop coroutine does not overwrite the first one's handle, but as placed it also skips killing phase coroutines that may have been started since the first stop began. I'll move the early return below the phase-coroutine teardown, so a repeated stop still cancels current work but does not launch a second waiting coroutine. At the end of that stop coroutine, m_IsLoading is cleared but m_IsLoadingBeforeLogin is not; I'll clear it there too. Whatever reads that flag probably assumes it tracks an active load, so I should still check its other writers.

In GetTableByteData, ret_data is probably allocated before the copy, so when the copy throws, the catch logs and the caller still gets a buffer that is partly or wholly unfilled, which looks like valid data. Setting ret_data to null in the catch makes failure match the unregistered-name case, and I'll say so in the summary. Tests should cover a second stop while the first is pending and a read coroutine has been restarted (the read must stop and there must still be only one stop coroutine), both flags being false after the stop finishes, and an out-of-range entry returning null.